The replication target can only handle VMware sessions. Every session is traced as VMware and needs a replication host, so a Hyper-V VM has no place to land on this target. Hyper-V replicas should be kept in the repository as per-disk delta files and attached through the local Hyper-V host, with no replication host involved. Each session's trace should record the VM's real host type. VMware behaviour must stay as it is. This code must also build against the renamed members of the shared status, host-type and OS-type enums.

Today the manager's StartSession always takes a replication host. It builds the session's trace info with HostType.Vmware hard-coded and always constructs the VMware ReplicationTargetProvider, giving it that host and a VDDK factory. Nothing in this flow looks at sessionDetails.HostType, so a Hyper-V session is silently treated as VMware. It would then try to write into a replication host that a Hyper-V customer does not have. The need is a second path for non-VMware VMs, and an entry point a caller can use without inventing a replication host.

For the entry point I'll add a StartSession overload that takes no replication host and forwards to the full one with null. That keeps a single body holding the locking, tracing and failure handling, so the refused-start logging and HandleFailedStartSession still cover both cases. The trace info will use sessionDetails.HostType rather than the constant. That way a Hyper-V session's trace says what it is, even when the start is refused before any provider exists.

For provider selection, inside the existing lock and try, I'll branch on sessionDetails.HostType. VmWare goes to Vmware.ReplicationTargetProvider exactly as now. Anything else goes to Delta.ReplicationTargetProvider. The delta provider gets the same queue factory, open mode, allowed-operations provider, temp folder builder, tracer and logger. It also gets factory.GetHyperVSharedRestoreOperations, plus a delegate that resolves a ReplicationHostAttachProvider per source VM system ID, so attach runs through the local Hyper-V host. I test "not VmWare" rather than "is Hyper-V" because the delta store needs no replication host, which makes it the fallback that can't dereference a missing one. The cost is that an unknown or unset HostType also lands in the delta path. I need to check that callers always set HostType, because a VMware session sent without it would be misrouted. The VMware provider's base argument is now named deltaMode: false, which fits this split.

The rest is contract alignment. ReplicationSessionStatus.Failed becomes Error, both where the end response builds its exception and in the client-status merge. ReplicationClientStatus.CompleteSuccessfully becomes Success and Failed becomes Error. HostOperatingSystemType.UndefinedOrUnknown becomes Unknown. The merge rules themselves don't change. CompleteNoNewVersion turns an Error into Closed. Success turns ClosedWithWarnings or Error into Closed. In both cases a blank error code is filled with finalErrorCode. A client Error forces Error. Also, compatibleFileStream.ReadFull is probably now ambiguous between two extension methods, so I'll call Lannoto.Base.Streams.StreamExtension.ReadFull explicitly. The MessageTrace using looks unneeded now and can go, though I should confirm nothing in the file still relies on it.

Other files move with this: the source-side provider and the attach provider use the renamed enum members, and the VMware provider's constructor changes the base argument name. Callers that start Hyper-V sessions should use the new overload. I'd still like to check that GetHostOperatingSystemTypeForSession tolerates a null replication host on the Hyper-V path, since it runs before the branch.

Tests should pin down several things. A Hyper-V session started through the host-less overload gets a delta provider, and its trace info carries the Hyper-V host type. A VmWare session still gets the VMware provider with the given host. A refused start still closes its trace. The status merge should get a table-style test over each client status crossed with Closed, ClosedWithWarnings and Error, checking that an existing error code survives and a blank one is filled.